In the drive-grouping helpers of the storage building model, several methods assign a LINQ query result to a local variable only to return it on the next line. Examples are chosenGroup, all and result. These single-use temporaries add noise without adding meaning. The helpers should read as direct returns and behave exactly as they do now: same grouping, same ordering, same null result when no group qualifies.

Three places in this file follow the same pattern. The method that picks the root aggregate group filters GetDriveGroupsForController with HasEnoughDrivesForRootAggregate, orders by the drive type's root preference, takes FirstOrDefault into chosenGroup, and returns it. The available-drives helper concatenates StorageSystem.UnassignedDrives with StorageSystem.AllSpareDrives into all and passes that to GroupDrivesBySpec. GroupDrivesBySpec builds a grouped, count-descending, projected sequence into result and returns it. None of these locals is reused, and the comments above each expression already explain it. Returning the expressions directly is the cleanest fix.

This is purely cosmetic, so I must keep evaluation semantics identical. GroupDrivesBySpec still returns a deferred IEnumerable, and inlining the variable does not force enumeration. The concat is likewise still lazy. The comment about OrderBy being stable, and about the larger group winning ties, still holds, because the ordering chain is untouched. So does FirstOrDefault returning null when nothing qualifies. No callers need to change because the signatures stay the same. Existing tests covering root group selection and grouping order should pass unchanged. If any tests are missing, one worth pinning down is the tie case, where two groups have equal root preference and the larger one should be chosen.